With an assembly open in the export form, ticking the "only drawings" checkbox (chkIncluyePlanos) just reveals the drawing options panel. The list still shows every component, and the format checkboxes stay as they were. The list should show only the assembly's drawing, the drawing formats should be enabled, and 3D formats such as STEP disabled, so that what gets exported matches what is ticked.

Today the CheckedChanged handler on chkIncluyePlanos only sets _panelSoloPlanos.Visible to the checkbox state. Nothing rebuilds lvExport or re-evaluates which format checkboxes apply. The cause is that this checkbox is wired differently from the other mode selectors. The folder and open-documents radios each call EvaluarBotonPreview through their own inline lambdas. I could add more logic to yet another lambda. Instead I want all of these radios and chkIncluyePlanos routed through named handlers on the shared layout object, such as OnSoloPlanosChanged and the OnCarpetaOpcionN/OnDocsAbiertosOpcionN handlers. That keeps the list filtering and the format enabling in one place. The handler probably still needs to toggle the panel's visibility. Unticking should probably bring the full component list and the 3D formats back, and that needs a check.

The test opens soporte.sldasm and runs CargarDocumento. It first pins that lvExport holds 5 items. After ticking the checkbox, it pins that the only row's path column (subitem 5) is soporte.slddrw. It also pins that _chkPlanoDwg is enabled and chkSTEP is disabled.